The overall settlement resolve is currently the average over every race in the Resolve table, including races that have no villagers. Those empty races distort the figure. The overall value should reflect only races that actually have members in the settlement.

GetResolve returns 0 when Serviceable.VillagersService.Villagers is empty. Otherwise it averages Resolve.Values, and that dictionary probably holds an entry for every race known to the model, not only those present. GetResolveFor already treats a race with HasNoMembers as 0, but the overall average ignores that check. Stale or default values for absent races therefore pull the settlement-wide resolve up or down. The fix is to filter the entries by HasNoMembers on the key and then average the remaining values. I keep HasNoMembers as the single source of truth rather than inventing a separate population check.

The risk is an empty sequence. If Villagers is non-empty but HasNoMembers reports every race as empty, Average throws. The existing Count == 0 guard should prevent that as long as the two checks agree, and that relationship still needs a look. A test should cover a settlement with one populated race and one empty race with a different stored resolve. It should assert that the result equals the populated race's value.